The web-shield store page's install button no longer builds after WebAnalyticsInfo's parameters were renamed: it still passes the view name under the old `sectionName` label. The call should use the constructor's current parameter name so the page compiles and keeps tagging the view correctly.

DoInstall opens the TOTALWEBSHIELD_DASHBOARD link through WebLinks.LoginToWebsiteAsync. It passes true positionally, the URL, and the menu item's AnalyticsViewName under the named argument `sectionName`. Other call sites are being moved to the new names: `userInitiated`, `url`, `view`, `source` and `additionalProperties`. So `sectionName` probably no longer matches any constructor parameter, and this call stops compiling. The fix is to rename the named argument to `view`. The value, the origin STORE_WEBSHIELD and the action NONE stay as they are.

I could drop the label and pass the value positionally, since the view appears to be third. But other call sites keep names where the order is less obvious, and the name makes the meaning plain, so I keep it. The leading positional `true` needs no label. Other store and home view models still need a look for old argument names. A test should check that the webshield install sends the flyout's AnalyticsViewName as the view and targets the webshield dashboard.